Much of the moment-to-moment gameplay has no test guarding it. Nothing pins down how each enemy kind behaves: when shooters first fire, that laser enemies cut the ground, that the snow enemy drifts toward the ship, and that low flyers carve terrain. Nothing checks how fast the ship steers or where it stops at the playfield edges. Nothing checks how often held fire sends a volley, how large volleys get per level, or how long shots last. The in-play energy, upgrade and level labels are also unchecked. These behaviours should be locked down by tests so later work cannot quietly change how the game feels.

The gameplay screen tests so far cover things like strong enemies dying and dropping a prize. They leave the core loop uncovered: enemy attack patterns, ship movement and the fire cadence. I want each of these described by observable outcomes. That means entries in screen.shots, voxel values read back from the VoxelRender, sounds recorded by the harness, and the ship's position. I would rather not assert on private timers, so the tests keep holding if the internals are reorganised.

For enemies I am writing one test that resets between kinds by clearing screen.enemies and adding a fresh Enemy on a known path. A TinyShotEnemy, as the first of a wave, has no shots after 22 frames and exactly one enemy shot after the 23rd, along with an "EnemyShot" sound. A SuperShotEnemy placed 16 up should report isLazer after one frame. It should have cleared the static voxels from heights 1 to 5 at its targetPosition column and played "FastLaserSound". Those cuts only show against solid ground, so a small local helper draws a box of voxel 9 near levelPosition.z + 224, where the enemies start. The TinySnowEnemy starts 40 to the right of path 9, which keeps to x 76 like the ship. I check that over 10 frames it moves exactly 0.6 per frame toward the ship. A TinyEnemy on path 12 flies at height 8, so after one frame the voxel 4 below it should be empty, the one 8 below should still be 9, and "Crunch" should have sounded.

For steering I need both axes. The harness's Game.Press only sets Fire1 and Horizontal today, so I will give it an optional vertical argument that sets the "Vertical" axis and defaults to 0. Existing callers then keep working. Holding both axes at -1 for 45 frames should pin the ship at (16, 14, 8). Holding +1 for 160 frames should pin it at (135, 14, 239). Holding diagonally means each axis runs into its own edge, so two runs check all four bounds. I also track the largest per-frame distance and expect it to be 2.1. That pins the speed even when both axes are held, not just per axis.

For firing, holding fire gives 2 shots on the first frame and no new ones over the next two. The fourth frame brings it to 4, so a volley goes out every third frame. Setting ship.level to 1, clearing shots and running 3 frames should give a volley of 3; level 2 should give 5. After releasing fire, those 5 shots should still exist after 359 more frames and be gone after one more. That pins their lifetime without relying on a counter field.

The labels test belongs with the controller tests because the labels come out through Game.labels. With upgradeEnergy at 25 and level 1, the first frame should show "Energy: 12", since the displayed energy starts at 10 and eases 2 a frame. It should also show "Upgrade: 1" and "Level: 1". Setting energy to 11 should then show "Energy: 11" on the next frame.

The exact frame counts and coordinates here are tight by design; an off-by-one in the game should fail loudly. The risk is that the enemy test depends on the level layout: path 9 at x 76, path 12 at height 8, and where enemies spawn. I say so in comments so that a future change to those paths explains any failure.